The lobby phase on the server still uses its own private names for packet kinds, session states and message classes, while the rest of the server now uses the shared networking layer's message and scene identifiers. Because of this the lobby no longer lines up with its siblings and does not build cleanly. Selection, ready, profile, option, proceed and start messages from clients need to reach the same lobby handlers on the shared identifiers. Lobby transitions to countdown, play, a fresh lobby or the next song must behave exactly as they do today.

The lobby state relays per-player traffic to the other peers and drives the session forward. It registers six handlers on `PacketKind` values. `OnSelection` stamps the sender's slot and forwards unreliably. `OnReady`, `OnProfile` and `OnOption` stamp the sender's index and forward reliably and in order. `OnReady` also toggles the sender's ready flag and moves to Countdown once `AllPlayersReady()` holds. `RequestCancel` (on Proceed) clears the writer and returns to Lobby if the writer is exhausted, and otherwise moves to Continue. `CanSwitchTo` allows Countdown, Playing, Lobby and Continue. `HandleMessage` ORs `readyToggled` with whether a message was passed in.

The server around it has moved to shared vocabulary. `NetServer` now derives from `GameManager` and registers on `MessageType`. It reads `ReadyStatusSync`, `PlayerProfileSync` and `IniSyncMessage`, and `DeliveryMethod` now comes from LiteNetLib. The countdown state and the song-compare module are being converted the same way. Their `CanSwitchTo` takes `SceneId`, and their `HandleMessage` takes `ReadyStatusSync`. The lobby has to follow, because its overrides must match whatever `ServiceBase` now declares. That base signature still needs a look, but the sibling states suggest `CanSwitchTo(SceneId)` and `HandleMessage(ReadyStatusSync)`.

I am renaming in place, not adding a translation layer from the old enums. A mapping table would keep two vocabularies alive and let the ids drift. The sibling modules already call the shared ids directly. The mapping I apply is: Selection to `GameplayUpdate`, Ready to `ReadyStatus`, Proceed to `NextSong`, Profile to `Profile`, Option to `FirstMiss`, and Start to `EndSetlist`. For states, Playing becomes `SceneId.Gameplay`, Continue becomes `SceneId.NextSong`, and Countdown and Lobby keep their names. Message fields switch to `GameplayUpdateMessage`, `ReadyStatusSync`, `PlayerProfileSync` and `FirstMissMessage`. Some pairings, such as option traffic arriving as `FirstMiss`, are unclear from the names alone. They probably follow which id the clients actually send for that traffic. I keep the handler and field names as they are so the relay logic stays readable. I also add the LiteNetLib using so `DeliveryMethod.Unreliable` and `ReliableOrdered` resolve.

The behaviour itself should not move. The stamped fields (`Version` on ready and profile, `PlayerSlot` on selection and option) need to exist on the new message classes under the same names. That is worth confirming before relying on it. The `readyToggled` logic in `HandleMessage` only checks for null, so narrowing the parameter type leaves it unchanged. `NextSong` now names both a message and a target scene. That is fine because they are different enums, but I want the doc comment on `RequestCancel` to say NextSong so it doesn't read as the old Continue.

Edge cases are the same as today. `RequestCancel` has an exhausted writer clear and go to Lobby, and a non-exhausted writer goes to NextSong. A player leaving still resets ready state. Selections still go out unreliably, so a dropped one is replaced by the next.

A test should pin the routing and the transitions. Each shared message id sent by a client should reach the intended lobby handler and be relayed to everyone but the sender, with the sender's index stamped. The last ready toggle should move to Countdown. `RequestCancel` should pick Lobby or NextSong based on `Writer.IsExhausted`. `CanSwitchTo` should accept exactly Countdown, Gameplay, Lobby and NextSong and reject other scenes.